The code in this part of the main form is hard to read and maintain. Parameters and locals carry names like flag, str, rc, num and num2. The two booleans on the change-logging method, bIsCheckUnsavedData and bosCategoryDataChanged, do not match what they actually toggle. Tick-per-day and day-count values appear as bare literals. This slows anyone fixing layout, holiday or change-tracking bugs and invites mistakes at call sites. I want these members to read clearly, with names that say what each value means. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The methods here do real work: fitting a stretch column to the visible width for each view, normalizing category indices, building default money entries, marking holidays with substitute days, and recording changes. The names hide that work. FitColumnsToView takes a bool called flag that in fact decides whether the first category node gets selected in view 4. NormalizeCategoryIndex calls its category argument flag too. MarkHolidayIndex uses flag for "the holiday was pushed to a later day". The width accumulators are num through num5, one per branch, even though each lives only inside its own if block.

The most misleading names are the two booleans on MarkChangedAndLog. Its body shows what they do. The first adds " CC" to the log and sets SettingsChanged. The second adds " MC". Either one sets the loaded flags. So I am renaming them settingsChanged and dataChanged, and the string becomes message. Because callers pass these as named arguments, for example in the two handlers that call FitColumnsToView(false) and then log, every call site written with the old names stops compiling. I need to search the whole project for bIsCheckUnsavedData and bosCategoryDataChanged and update each one. Positional callers are unaffected.

For the literals, the day-length divisor 864000000000L appears in ToDayIndex, ToBaseDayIndex and the scroll styling loop. I would rather use a named constant. TimeSpanDay and DayCountBase are the names I intend to use for that divisor and for the 36525 bound in InitializeHolidays. I still need to confirm they exist in the class with exactly those values (one day in ticks, and 36525), or add them. Otherwise the day-index arithmetic shifts silently. In CreateMoneyEntry I want to drop the (int) cast on CheckedCategory when indexing CategoryData. That is only correct if CheckedCategory is already an int, which still needs a look. The 25567 offset in ApplyCalendarStyles I am leaving as a literal for now.

Reusing one local called width in each branch of FitColumnsToView is fine in C#. The if blocks are sibling scopes, and each declaration sits inside its own block, so nothing conflicts with an outer declaration. The same holds for reusing row across the two loops in ApplyCalendarStyles, and indent/level in the label-building loops. Collapsing the parse-then-ToString pairs in FormatAmountInput into single expressions keeps the same evaluation: long.Parse still throws on the same input, and the "N0" format is unchanged.

Edge cases to keep in mind all come down to not altering logic. MarkHolidayIndex must still write the holiday name at the original index before advancing, and must write "振替休日" only at the advanced index when it moved. Reassigning the parameter dayIndex inside the loop preserves that order. The scroll loop's check that i is below endRow minus one must keep its bound. HasNonDefaultValues must keep comparing against CheckedCategory and ColumnIndexes exactly as before.

A test should show that behaviour did not change. ToDayIndex and ToBaseDayIndex should return the same integers for a few dates, including the base dates themselves. A holiday that falls on an already-hidden day should still produce the substitute label on the next free day. FormatAmountInput should give identical strings for digits, '-', and the length-15 limit. MarkChangedAndLog should still append " CC", " MC" or both and set the same flags. A resize in each view index should still give the stretch column the same width, with the minimum width respected.